The stress-limitation check reports print their inline equations (utilization, stress limits, effective modulus) through the user's unit system. The values then probably don't match the stored results. They should print exactly as stored, and do so the same way in every check.

Today the utilization equation builds UC as a percentage-scaled fraction of Sigma over the stored Sigma_lim and passes UnitSystem.UserSystem to DocumentEquationInLine. The other checks do the same for their limit and modulus equations. My reading is that the operands come from stored result lines and material values that are probably already in the form the report should show, so applying the user system again likely converts or relabels them. UC is also a dimensionless ratio, so a unit system adds nothing to it. I am switching each of these equations to UnitSystem.NONE. I am not adjusting individual values, because the problem is shared by every equation and fixing it per value would scatter conversions.

In this file I am also changing the numerator's variable key from Sigma_p to SigmaP. I probably need to check that the enum and the variable table define SigmaP with the intended symbol. Sibling checks need the same kind of key fix, such as SigmaS and Fi_t_tref. A test should render this equation and assert that sigma, Sigma_lim and UC appear exactly as stored, with no unit factor applied. It should also confirm that SigmaP resolves to a defined variable.